The update engine's shared state uses names nobody can read. The task settings, the target SharePoint list, the request client, the product service and the row counters are held in fields called things like dz, ec, dy and ee. This file reads them everywhere: metadata import, system dates and users, content types, checked-out files and item creation. Reviewing or debugging that logic means constantly looking up what each letter pair holds. Please give these shared fields descriptive names throughout, with no change in behaviour, so the update code reads for what it does.

This file holds the per-item helpers of the update engine. PrepareSystemValues decides whether to import created dates. Another helper builds a date-time format from the lookup settings, and another resolves a user id. SystemMetadata assembles an SPMetadataUpdateDetails with version suppression. SetContentType looks up a content type on the list, CheckExistingFile handles files checked out to a user, and a create path makes a new item entry. All of them reach into state on the abstract base class d. They use dz for the TaskSettings and ec for the SharePointList, and both names say nothing about what they hold.

The need is readability, not a defect. The base class already keeps siteUrl and listName under plain names beside these fields, so nothing stops them from being named the same way. I rename the fields on d to match their roles. dy becomes requestClient, ec becomes targetList, dz becomes taskSettings and ee becomes productService. The input mode, row count, row index, percent per row, items total and items done fields get matching names too, and the ard property becomes canContinue. In this file that means swapping dz for taskSettings and ec for targetList in each place: Metadata, Lookup.DateFormat and TimeFormat, FileOptions, Context.ResolveUserId, ContentTypes, BaseType and CreateItemEntry.

I could keep the old fields and add well-named properties that forward to them, which would avoid touching callers. But then there would be two names for the same state, and the unclear one would keep turning up in new code. The fields are internal, so a direct rename stays inside the assembly. I also keep the scope to the base-class fields. Many other names here remain unclear, such as KUZEz, qPBhn, fb, itg8QZ, eb, fv, db, bWxRE and the method names gr, gs and gt. Guessing at all of them in the same pass would make the review much harder to check mechanically. They can be handled separately once someone is sure what they mean.

Edge cases are mostly about name collisions. If any method declares a local or parameter called taskSettings, targetList or requestClient, the new field name would be shadowed and behaviour could change quietly. I need to check each method that uses these fields. In Run the parameter is named settings, so the assignment to taskSettings is unambiguous. It is probably also worth checking that no reflection or serialization refers to these internal fields by their old names.

Everything else that touches these members must change with it. That includes the subclasses and partial files that call requestClient.ExecuteRequest or read targetList.TimeZoneId and targetList.Fields, and the spots that check canContinue. Comments that mention the old names need updating too, such as the class summary, the note on FTcjlZ about the row count and the remark about the engine working without the product's service. A full build will catch any missed reference, because the old identifiers will no longer exist.

Since behaviour must not change, tests should pin down existing outcomes rather than new ones. SetContentType should still report the not-found message when the named content type is missing from the list. CheckExistingFile should still return true when the option is not CreateNewVersion or the file has no CheckedOutTo. SystemMetadata should still carry VersionSuppressRequired through to SuppressVersion. An update run against a list should produce the same items and metadata as before.